The XcaliburManualNoise constructor reads its settings through native helpers with opaque names like dno, dnp, dnq and dnr. Nobody can tell which value each one returns. The calls should read clearly, so that reviewers can check that each field is filled from the right accessor.

The private constructor of XcaliburManualNoise takes a CComponentIO pointer and fills four fields. Module1.dno and Module1.dnr are each compared to 1 to set m_ManualRegionDetection and the RMS-detection flag. Module1.dnp and Module1.dnq give m_NoiseLoRange and m_NoiseHiRange. The only hint at what each call does is the field it is assigned to. Short names like these make it easy to swap two accessors unnoticed, for example the low and high range. I want descriptive names that say what each accessor returns: manual region detection, noise low range, noise high range and RMS detection.

A comment next to each call would be weaker, since the opaque names would still appear in every other caller. I will rename the Module1 declarations and update every call site in the project. That means searching for other uses of dno, dnp, dnq and dnr beyond this file. The behaviour must stay exactly the same: the same comparisons to 1 and the same field assignments. A test should build an instance from a component with known values and check that each field matches its accessor, so any lo/hi swap is caught.